The code that builds the game's scene contents lives in the test-only Stage helper, so only the tests can set up a field scene. A standalone start program needs the same setup to play a scene and print the HUD. That setup should be shared, with the tests using it too.

Right now Stage.Holders builds the persistent data holders: the ALL_weapondata, ALL_miscdata, ALL_magicdata, ALL_carddata, the three questdata holders, ALL_mapdata and ALL_loadlevel objects, with their components. It does this inside Host.Build and then runs one Host.Frame. The start program needs exactly this, plus the Player, the HUD, enemies and items. I'm moving Holders into a shared FieldScene class next to those other builders, with its body unchanged. I'm not copying it, because two copies would drift apart. Stage keeps only the test concerns: Fresh with its temporary save folder, and Find.

In these data tests, Stage.Holders() becomes FieldScene.Holders(). Stage.Fresh() and the Stage.Find lookups stay as they are. Any other test that calls Stage.Holders probably needs the same edit, so I still need to search for it. The existing assertions already pin down what matters: the row counts per table match the shipped resources, and weapon status rises with level. They check that the moved builder still loads every holder after one frame.